Every repository test class repeats the same setup: create a unit of work from Settings, fetch its repository, begin on construction, commit on dispose. That boilerplate is copied into many files. The setup should live in one place so the tests stay short and consistent.

Today each test class, such as EVDARIASummaryRepositoryTests, implements IDisposable itself. It holds a private UnitOfWork from Settings.UnitOfWork() and a private readonly repository field. Its constructor calls GetRepository for the interface and then Begin, and Dispose calls Commit. The only thing that differs between classes is the repository interface. That makes a generic base class, parameterised by the repository type, the natural fit. I plan to add RepositoryTests<TRepository>. It owns the unit of work, resolves the repository, begins in its constructor and commits in Dispose, and each test class simply derives from it.

The base has to expose a member named repository so the existing test bodies compile unchanged, so it should be protected rather than private. The test classes still use static helpers like Echo and OracleStandIn, and those stay where they are. The generic constraint on the parameter needs checking against what GetRepository requires. I should also check whether any test class touches unitOfWork directly, and if so expose it as well. Since this is a refactor, the existing tests passing as before is the check that matters.